The "forces" example command always applies the game settings' per-type force factors at whatever values they already hold, and it cannot change them. So the tests can only check the factors by building single forces directly, which skips the net force, torque, drag and rigidbody path. I want the command to take propulsion and buoyancy factors on the command line and print the factors in use. Then one run shows those factors flowing through to the net force, torque and what the rigidbody receives.

Today there are two separate tests. One runs the forces example with a propulsion force at a hull point, gravity, and a buoyancy force at a world point. It asserts a net force of (0, -4810, 1000), a torque of (1000, 0, 10000), and the drag-adjusted result. The other sets PropulsionForceFactorAttribute and BuoyancyFactorAttribute on ConfigurableConstantsNow.Instance.FinalConstants. It then calls ComForce().Initialise for each enumForceType and checks the y component. That proves each force is scaled, but not that the scaled forces are what the construct sums and hands to the rigidbody. Torque in particular depends on where each scaled force is applied.

I'll give the command a factors option. It looks up the two game-config attributes by the names "propulsion" and "buoyancy", assigns them the parsed values, and prints them. This matches the attributes the per-type test already set, so no new mechanism is needed, and a user can reproduce the scenario by hand. An unknown name fails on the dictionary lookup, which is acceptable for an example tool. The factors are written into the shared FinalConstants, so they outlive the command. The test therefore keeps its try/finally around the run, and the finally block presumably restores the factors. That is worth checking so other tests are not affected.

The merged test should use propulsion=2 and buoyancy=0.5. Propulsion becomes 2000 on z and buoyancy becomes 2500, so the net force is (0, -7310, 2000) and the torque is (2000, 0, 5000). Drag is unaffected at -49500.50, giving -47500.50 on z. The same force and torque must appear as what the rigidbody received.